The weather in the host scene is silent musically. The storm zone, with its lightning bolt and hail, and the sandstorm at the sand, with its cloud following the track, all play out on screen, but the scene's music never reacts to them. The thunderstorm and ash-storm music cues are never triggered, so issue 27 cannot be exercised. The weather events should drive the scene's music. Entering the storm, a bolt strike, and entering and leaving the hail should each have a cue, and so should the sandstorm's start, its front reaching the vehicle, and its end.

Right now the weather setup builds a storm zone and a sandstorm. The storm has a lightning strike object whose WeatherLightning component is added with a flash sprite, a bolt effect targeting the vehicle front and sail damage. Its WeatherHail box damages the sail and cabine at a 1–2 second interval. The sandstorm is started by a "Start" box, and its cloud carries "Front" and "Back" boxes that call OnTriggerFrontEnter and OnTriggerBackEnter. The lightning and hail components are created inline and thrown away, so nothing can hook their events afterwards. Nothing in this setup creates a sound control, which is why no music plays.

My plan is to keep the lightning and hail components in locals and add a SoundControl on a "SoundControl" object under root. I then wire the existing UnityEvents to its music methods with the On helper. The storm's onLoad starts the thunderstorm with MusicLightningStrikeA. The lightning's onLightningHit plays MusicLightningStrikeC. The hail's onEnterHail raises it with MusicLightningStrikeB, and onExitHail calls MusicEndThunderstorm. For the sandstorm, the events live in a nested "events" object, which I fetch with Get. Its onTrigger, onFront and onReachedEnd go to MusicAshestormBuildUp, MusicAshestormSetClimax and MusicAshestormDie.

I prefer the game's own events over more OnVehicle trigger boxes that call the music directly. The "Start" and "Front" boxes already exist, but binding music to them would duplicate the sandstorm's own logic. It would also miss cases where the component decides not to fire, such as a retrigger or the end being reached along the bezier. The field names onLoad, onLightningHit, onEnterHail, onExitHail and the nested events members are assumptions the reflection helpers will only catch at runtime. I need to confirm them against the components, and confirm that On can bind to an event on a plain object and not only on a component.

There are edge cases to watch. If the storm's onLoad fires more than once, A may restart. If the hail box is left and entered again, B and the end cue will repeat. A test should drive the vehicle through both zones and check the order of music calls. It should see thunderstorm start, B on entering the hail, C on each strike and the end on leaving the hail. Then it should see build-up at the sand start, climax at the cloud front and die at the end. Whether SoundControl needs further wiring, such as an audio source or a music bank, still needs checking elsewhere.